This game-controller class produces a string of compiler and IDE warnings: locals that are assigned but never read, casts that convert a value to a type it already has, and a temporary variable that only copies a value across. The noise hides real warnings and makes the level setup, sustenance, honey-dew and tower-upgrade code harder to read. Please clean these spots up so the file builds without those warnings. Gameplay must not change: spawned dung beetle balls, enemy setup, resource deduction, regeneration countdowns and tower levels should all behave exactly as now.

Each warning points at a small spot. When dung beetle balls are placed, the result of Instantiate on m_DungBeetlePrefab is followed by "as GameObject". If the prefab field is declared as a GameObject, and I should confirm that it is, the generic Instantiate already returns GameObject, so the "as" does nothing. In enemy setup, the loop over enemyTypes fetches UnitManager.Instance().GetUnitPrefab(enemyType.Key) into a local named enemy and never uses it. In the sustenance loop, the float returned by m_ResourceContainer.RemoveResources goes into removedResources, which is never read.

The remaining spots are casts and a copy. The honey-dew countdown casts levelFile.honeyDewRegenerateSeconds to float before multiplying it by honeyDewRegenerationData.percentage. If percentage is a float, the int is promoted anyway, so that cast is redundant. The outer (int) truncation has to stay, because it is what turns 3600 times 0.25 into a whole number of seconds. The building creation path casts data.value to int before assigning it to the FriendlyUnitData level. That is only redundant if value is already an int, and I need to check the UpgradeLevelData declaration before removing it. If value were a float, dropping the cast would fail to compile, which is fine because it is caught at once, but I would rather know first. In the upgrade path, the former tower's level goes into a local called level and then straight into the upgraded unit, so I can assign it directly and keep the comment.

The main trap is side effects. For the unused enemy local I intend to drop the whole statement, including the GetUnitPrefab call. That is only correct if the lookup has no side effects, such as lazily loading or caching a prefab that InitialiseUnit later relies on. It is probably a plain dictionary lookup, but I will read it before removing it. RemoveResources is the opposite case: the call is the whole point, because it deducts sustenance, so I keep the call and drop only the assignment. I could have silenced these with a discard or a pragma, but the code itself shows the values are unused, so removing them is more honest.

Nothing outside this file should need to change, since no signatures move. It is worth checking the build output afterwards, to confirm these warnings are gone and that no new ones appear.

There is no behaviour to test beyond regression. Useful checks are that the honey-dew countdown still comes out as 2700 for 3600 seconds with 0.25, as the comment describes. An upgraded tower should keep its previous level, and a new building should get the initial tower level from the permanent upgrade. Sustenance payment should still reduce each resource type, and enemy units should still be initialised on the EnemyUnit layer.